The NFZ verification messages dialog no longer builds, because a declaration's start date can now be empty. Clicking the "out of use" column should still open the out-of-use dialog for a declaration, even when that declaration has no start date recorded.

When a cell in `outOfUseColumn` is clicked, the handler reads the bound `NfzVerificationDeclaration`. It builds a `DeclarationBase` from `DeclarationId`, `DeclFrom` and `DectTo` (an odd name, but that is the property) and passes it to `DeclarationOutOfUse.ShowOutOfUseDialog`. `DeclFrom` is now a nullable date, and `DeclBegin` still expects a plain `DateTime`, so the assignment no longer compiles. Other settings code is being adjusted the same way for fields that became nullable. `DeclEnd = DectTo` already compiles, so I leave it alone.

I could write `.Value` or an explicit cast, but both throw when the date is missing, and a click would then crash the grid. Skipping the dialog would block the user for no good reason. I will use `GetValueOrDefault()`, so a missing start passes `DateTime.MinValue` to the dialog. I still need to check how `ShowOutOfUseDialog` handles a begin date that early, for example in date-range validation. A test should click the out-of-use cell for a declaration with a null `DeclFrom` and confirm the dialog opens without an exception.